Across the device-recognition code and the code that builds read commands for settings, Modbus function codes appear as bare numbers: 4 means "read input registers" and 3 means "read holding registers". A reader has to know the Modbus specification, or rely on a scattered comment, to see which read a given device type uses. We want every place that picks or checks a read command to name the operation it means. Device detection and settings reads must behave exactly as they do now. Only the intent should become obvious at a glance, and it should be harder to mistype a code.

In the constructor, each DeviceRecognizingType branch sets the serial line parameters, a `_registerForCheck` address and an integer `_commandCode`. That code is 4 for the KipProf variants, Lookout and SolarCharge, and 3 for Igm10x20. Later, three places test `_commandCode == 4`. The first builds the check command when probing a slave, the second decodes the answer value that gets reported as the device type, and the third builds the command again in a second method. In each place, 4 selects `ReadInputRegistersCommand` and anything else falls back to `ReadHoldingRegistersCommand`. The code already works. The trouble is that the numbers carry no meaning in the source, and one of them needs a Ukrainian comment to explain that code 4 is used to read the device type.

I'll replace each literal with a cast from a named enumeration member: `ModbusCommandType.ReadInputRegisters` for 4 and `ModbusCommandType.ReadHoldingRegisters` for 3. If that enum doesn't already exist with exactly those underlying values, I have to define it that way, because a different numbering would quietly change which register type gets read. I'm keeping `_commandCode` as an int and casting at each use instead of retyping the field. For OtherDevice the value comes from extraSettings as a raw number, and a value outside the enum still has to flow through to the holding-register fallback unchanged. Retyping the field would widen the change into the settings parsing code, which needs a separate look.

The fallback rules need care. In this file, only the input-register code selects input registers, and every other value, including invalid ones, goes to holding registers. The existing comment says this, and I'm leaving both the rule and the comment as they are. The settings command builder in another file works the other way round: 4 gives input registers, 3 gives holding registers, and anything else defaults to input registers. I'm only swapping literals for named values there too, not reconciling the two defaults, because that would change behaviour. The comparison in the decode step must stay identical to the one used to build the command, otherwise the `as` casts would produce null.

Along with this file, the settings command factory needs the same substitution in each branch that compares `setting.ReadModbusCommand` against 4 and 3. I should also search the project for other bare 3 and 4 comparisons on Modbus command fields so the vocabulary stays consistent.

A test should pin down the mapping. For each recognizing type, the configured command code should produce the same command class as before: input registers for KipProf, KipProfLpg, Lookout and SolarCharge, and holding registers for Igm10x20. For OtherDevice, the values 3, 4 and some unrelated number should select holding, input and holding respectively. On the settings side, 3, 4 and something else should map to holding, input and input, with the register count unchanged for each value type.